The print-page step of the profile test fails with a missing-directory error when ~/PDF does not exist yet. On a fresh machine, that folder only appears after the PDF printer writes its first page. The test should keep waiting for the printed file, not crash.

Right after `view.PrintPage()`, the test polls for up to 60 tries, sleeping 500 ms between them. Each try calls `Directory.GetFiles` on HOME + "/PDF" and looks for a *.pdf written since `start` that is larger than 1000 bytes. On a clean environment the PDF printer probably creates that folder only when it writes its first page. So the first tries can throw `DirectoryNotFoundException`, and the test fails before the print has a chance to land.

I'll compute the folder path once into a local `pdfDir`. Inside the loop I'll check `Directory.Exists(pdfDir)` and skip the search while the folder is missing. That keeps the same retry budget and the same freshness and size filter. I prefer this to creating the directory up front, because the test shouldn't change where or whether the printer makes its output. If the folder never appears, `pdf` stays null and `Assert.NotNull` fails with a clear message instead of a `DirectoryNotFoundException`. The test should still pass both when ~/PDF already exists and when the first print creates it.